The alignment enum members that callers reference are spelled inconsistently. The code mixes MIDDLE, CENTRE, Center, Middle, Top and Left, so callers fail to compile or guess wrong. We want one uppercase naming with CENTER for centring on both sprite axes and for text alignment, and every caller updated so the build works again.

The tutorial text setup sets the TextPrinter's VerticalAlign to Sprite.VerticalAlignment.MIDDLE, its HorizontalAlign to Sprite.HorizontalAlignment.CENTRE, and its TextAlign to TextPrinter.TextAlignment.CENTRE. The popup animation code uses yet other spellings, such as Top, Bottom, Left, Right, Middle and Center. Each caller guessed a different name for the same concept. Now that the enums settle on uppercase members with CENTER as the single centring value, these old references will no longer compile. I am renaming the references rather than adding alias members, because aliases would keep the inconsistency alive.

In this file I only swap in CENTER for all three properties. The intent stays centred on both axes with centred text, and the TextContainer assignment is unchanged. Other callers of Sprite.VerticalAlignment, HorizontalAlignment and TextPrinter.TextAlignment need the same sweep, and I still need to check them. The popup code also drops an unused Kraken.Core.Resources import. The build itself is the main check. A test should pin down that the tutorial printer ends up centred on both axes.